The big-endian and little-endian write helpers in EndianConverter wrap each shifted value in an unsigned conversion before truncating it to a Byte. This makes simple code harder to read. The cleanup should leave the helpers doing exactly what their comments say, with byte-for-byte the same output as today, including for values with the top bit set.

Both write helpers take x, shift it right by 24, 16 or 8, and cast the result to Byte. The comment says the Byte cast keeps only the low 8 bits of each shifted value. For shifts of 24 or less, those low 8 bits are the same whether the shift is logical on a uint or arithmetic on a signed value. Sign extension only fills bits above the ones that survive the cast. So the (uint) conversion adds nothing. I drop it in both the big-endian and the little-endian method, so the two read alike and match the unshifted (Byte)x line. The shift amounts and the byte order stay the same: most significant first in one, least significant first in the other.

Other parts of the project probably use the same casting pattern and may need the same treatment. I still need to check them. A test should pin both layouts. 0x12345678 must give 12 34 56 78 in big-endian and 78 56 34 12 in little-endian. A value with the high bit set, such as -1 or 0x80000001, must produce the expected bytes and not throw. I also need to check whether the build uses checked arithmetic, because that affects narrowing casts.